The working-hours class only lets callers read its exception dates; there is no way to add one afterwards. Callers need to register extra non-working dates, including dates that recur every year, without rebuilding the whole exception array themselves.

Right now the class keeps its exception dates in the m_ArrExceptionDates array, and Exceptions() hands that array back. Nothing lets a caller append to it. A holiday can only be added by replacing the whole set, probably through a constructor or some other path I still need to check. I want a small public method that takes year, month and day and stores a new MqSDate. Passing MqSDate.ALL_YEARS as the year should make the date apply every year, if MqSDate handles that value the way I expect.

A growable list would read more cleanly. But Exceptions() returns MqSDate[], and other code probably depends on that type, so I keep the array and call Array.Resize to append by copying into a new, larger array. This assumes m_ArrExceptionDates is never null. If it can start out null, Length throws, so I have to confirm how it is initialised. I'm not adding duplicate checks or sorting. A test should add one specific date and one ALL_YEARS date, then check that Exceptions() grows by two and that the last elements hold those values. Checking the working-time calculations against these dates also matters.